The real-time schedule builder has three problems. With real-time sampling turned off, changing the real-time sampling duration on the sequence tab, or editing a real-time method, still rebuilds the real-time schedule and replaces the user's single-can sequence rows. Intervals that are not whole hours, such as 1.5, produce times shown without minutes unless there are more than 24 runs. And a Cal Std hour that falls after the last run of the day is never inserted. All three should be fixed so schedules are correct and single-can work is left alone.

Today the minute-resolution switch, IsCalRunned (the name is misleading), is set only when samplerCount exceeds 24. An interval like 1.5 hours gives 16 runs, so minutes are dropped even though half the runs fall on the half hour. I will also set the switch when the interval has a fractional part (interval % 1 != 0). Lowering the run-count threshold would catch some cases but not others, so the fractional check is the right test.

The Cal Std insertion computes the next slot as (i + 1) * interval and only looks for a gap when that value is strictly under 24. For the last run it is 24 or more, so a Cal Std hour after the final run is never placed. With interval 3 the last run is at 21:00, and a Cal Std at 22 or 23 is skipped. I will clamp the next slot to 24 with Math.Min and accept values equal to 24. That treats midnight as the end of the day, and the existing strict comparisons on both sides stay as they are. The comparison probably assumes the schedule starts at hour zero, which I should confirm.

The larger issue is that two property-change handlers call LoadRealTimeSchedule unconditionally. The duration handler runs SaveDefaultCommand and then reloads, and the method-change handler reloads before its debounced save. When real time is off, this overwrites the single-can rows. Both calls need to check _ConfigurationViewModel.IsRealTimeEnabled. The duration save and the property notification should still happen, so only the reload is guarded. A test should start a core with real time off, take a copy of the sequence rows, set RTSamplingDuration through the wizard, wait until SaveDefaultCommand is no longer busy, and assert that the rows are unchanged.